Generating an event handler for an event-args type fails when another event-args type with the same short name, but in a different namespace, already has a handler in the dynamic module. Both types should get working handlers, so that same-named argument classes from different namespaces can coexist.

Right now the handler type is defined in the shared dynamic module `typeModule` through `DefineType("EventHandler_For_" + eventArgsType.Name, ...)`. `Name` is only the short type name. Two argument types such as A.ChangedEventArgs and B.ChangedEventArgs therefore ask for the same type name in the one module. That duplicate request is what breaks the second registration. The fix is to build the name from `eventArgsType.FullName`, which carries the namespace and keeps the names distinct. The attributes (`TypeAttributes.Public`) and the base type `BaseEventHandler` stay as they are.

One edge case is generic or nested argument types. Their FullName contains characters like '+', '`' and '['. I should check that `DefineType` accepts these. Nested types already have '+' in FullName, so it is probably fine, but it is worth confirming. FullName can also be null for open generic parameters. That probably never happens for a concrete args type, but I'll keep it in mind. I also need to check whether any other code looks up the generated type by the old short-name pattern, which would now miss. A test should register handlers for two same-named args types from different namespaces and assert that both succeed and dispatch independently.